The query that lists model groups for a center filters running instances by comparing WFL11.CD_STATUS with InstanceStatus.Started.ToString(). That is the C# member name, not the status code stored in the database. Groups with running instances should match the stored value, as the other model queries now do.

Today the group query joins WFL11_INSTANCES on the model revision and keeps rows where ARC18.ID_CENTER equals the center and WFL11.CD_STATUS equals QueryFormatUtility.Q(InstanceStatus.Started.ToString()). ToString() on an enum gives the member's identifier, so the SQL literal depends on how the member happens to be spelled. It is not tied to the code the instance table actually holds. The sibling model queries are moving the same way, from InstanceStatus.RUN.ToString() to InstanceStatus.Open.GetValvaRexValue(). So this branch should use that same member and extension, and the group listing and the model listings will then agree on what a running instance is.

That needs the ValvaRex.Enums.Utils using for the extension. I should check what GetValvaRexValue returns for Open, and confirm it is the exact stored CD_STATUS code, including case. One reason to check is that another caller still compares against Open.ToString().ToUpper(), which probably deserves a look. A test against a real SQLite database should insert an instance with the stored open code and confirm its group comes back for the center. It should also check that an instance with a different status does not bring its group back.